The BMG160 gyro screens still use the GraphComponents_BMA190 graphing library and carry leftover references to other components. The project should build against the BMA14x graph components, so that every BMG160 plot and gridline uses the same shared library and the stale dependencies are gone.

In this file, the stop path clears bDisplayData and then resets the static Gridline state through GraphComponents_BMA190. It sets bStartScrolling to false only when ContinuousScroll is on and scrolling has begun, and it always sets bFirstTime to false. The file also imports DevelopmentDesktop.MemoryMap, which probably isn't used here. Gridline is static and shared by all plotters, so the start and stop paths have to refer to the same library. If I switch only one side, the flags get reset on a different type than the one the plotters read.

I'll point these Gridline references at GraphComponents_BMA14x and keep the conditions exactly as they are. I'll also drop the MemoryMap using. The same swap is needed wherever Channel.ts_PtMinMax and Gridline appear, and in the using lines of the other sensor forms. The dialog class names used elsewhere change as well, to cSetVddVddIO, CCommInterface and cCopyrights. The check after this is a clean build, then a start, stop, restart cycle. It should show scrolling stopping and the gridline starting fresh on the next run.